Many UI tests open the same way: start the program fresh, click an activity, then choose a list and words, written out as three separate calls each time. This repetition is noisy and easy to get wrong. The tests should reach an activity's chosen words in one step, with no change in behaviour.

In the wheel tests, MakeWheel calls StartFresh, then ClickActivity("Wheel Search"), then ChooseListAndWords("Reading Words", Count) before it sets the options on frmOptionsWordSearch1. The same three calls appear in the option, card and title tests. I am putting them into one helper in the Ui module that takes the activity, the list name and an optional Count. Count keeps the same meaning as in ChooseListAndWords: zero takes every word through Button3, and any other value marks that many words from the top. MakeWheel passes its Count straight through, so the wheel still gets the first Count reading words.

I am also splitting ChooseListAndWords into a list-picking step and a word-marking step. The Class Word Chain test needs those steps separately, because it picks a list without definitions first and checks the message that follows. There is no new behaviour to test. The existing wheel tests should still pass unchanged. Either and the option clicks that follow in MakeWheel stay as they are.